The "tabi" debug command, which unlocks a hidden ability, names its arguments as a yokai index and a material level. That no longer describes what they do and misleads anyone using or editing it. The first argument should read as the ability slot and the second as which ability gets unlocked.

Right now the "tabi" case parses args[1] into yokaiIndex and args[2] into materialLevel. It uses the first to pick an entry from player.actionPool.GetAbilities() and take its HiddenAbility component. It resets hidden.ability.level to 0, passes the second value to hidden.UnlockAbility, and fires the "ability update" event with the abilities. The first value is really a position in the ability pool, not a yokai. The second is probably treated by UnlockAbility as an index into the abilities it can unlock, not a material level, though I still need to confirm that in HiddenAbility alongside the related changes.

I'm only renaming the locals to slot and unlockedAbilityIndex. The parsing order, the level reset, the unlock call and the event stay exactly as they are, so anyone already typing the command sees no difference. There is still no range check on either argument. An out-of-range slot, or an ability without a HiddenAbility component, would throw as it does today. A quick manual check should confirm that "tabi 0 1" still unlocks the expected ability in slot 0.